The shared libraries have moved from the CymeVel namespaces to IBard ones (IBardCommon, IBardCoreStructure, IBardRemoteActions, and so on). ZaldaVia still imports the old namespaces and uses the old type names, so it no longer builds against the current libraries. The ZaldaVia action classes, including the delete-from-remote action that creates crash-recovery info, need to compile and behave exactly as before under the new naming.

In this file the using directives point at CymeVelCommon.Paths and at several CymeVelCoreStructure namespaces: CrashRecovery, HighLevelLogic.GUI, the SynchronizationDatabaseWrapper, RemoteCommunication.Actions and its Remove part, RemoteCommunication.RSync, FunctionalSubsystems.LocalDBManagement, and HighLevelLogic. CreateCrashRecoveryInfo returns a new DeleteFromCymeVelRecoveryInfo. Each imported namespace now lives under the IBard prefix with the same sub-path, so I swap the prefix in each directive and keep the rest unchanged. ZaldaVia.RecoveryInfo and the System imports stay as they are.

The recovery-info class carries the old product name, and it probably sits in ZaldaVia.RecoveryInfo. I rename it to DeleteFromIBardRecoveryInfo and update its definition at the same time so the reference here resolves. The constructor arguments stay the same: synchronizationSubtree and guiCtx.

I am not adding aliases or keeping the old names alongside the new ones. Doing that would leave two vocabularies in the code, and the sibling files switch outright, using IBardVisualRemotePath in place of CymeVelVisualRemotePath. I still need to check whether any persisted crash-recovery data refers to the old class name by type. If it does, older recovery files may fail to load after the rename.

A clean build of the project is the main check. A test should confirm that CreateCrashRecoveryInfo still returns a recovery object of the renamed type for a given subtree and GUI context.